The unlock-shiny-sets API types are untyped placeholders. UnlockShinySetsShowMode is a class with two dynamic static properties, so the cards-received flow and the shiny-set collect cannot name a real show mode. The mode needs to be a proper typed value with exactly those two cases, so parameters carry it cleanly.

Right now UnlockShinySetsShowMode is a partial class exposing FromRestore and UnlockedShinySets as static dynamic properties with setters. Nothing pins their values, and UnlockShinySetsShowParameters takes its second argument as dynamic, so callers pass whatever those properties hold. That can't be compared, logged meaningfully or checked by the compiler. I'm turning it into a plain enum with the same two member names, FromRestore and UnlockedShinySets. That way the existing call sites that write UnlockShinySetsShowMode.FromRestore keep compiling.

An enum fits because the set is closed and carries no data. A class with constants would only recreate the same thing. Alongside this, UnlockShinySetsShowParameters gets a typed constructor and read-only ViewContextId and Mode. CheckUnlockedShinySetsResult becomes immutable. The new show command logs the Mode, and an enum prints its name there. A test should check that the parameters keep the mode they are given and that the show command accepts both values.